When a card that is already in the shared card storage arrives again with new data, this content's card map gets the new card but the storage keeps the old one, so anything reading cards from storage sees stale values. Whenever the storage is open, it should always hold the latest card.

In both places where this content records a card while it is opened, it sets CardMap[card.objectID] and then calls Storage<long, account.Card>.Add only if the storage does not already contain that objectID. That guard is what makes the data go stale. The first time a card is seen it is stored. Every later delivery of the same objectID updates CardMap but never reaches storage, so the two can disagree. The guard also never checks whether the storage itself is open.

I want to gate the Add on Storage<long, account.Card>.IsOpened and drop the Contains check. Then an open storage is always written with the current card, and a closed storage is left alone. This relies on Add replacing an existing key rather than throwing or ignoring it, and I still need to check that. The same fix goes in both call sites. A test should store a card, deliver a changed card with the same objectID, and check that storage returns the new one. It should also check that nothing is written while the storage is closed.